In this geoprocessing tool, the out-parameter that receives the extent kind from the geoprocessing extent is named `serverEnvAvailable`. The name suggests a server-environment availability flag, which misleads anyone reading the clip-extent logic. It should carry a name that says what it holds, with no change in behavior.

The code declares an `esriGPExtentEnum` local, passes it as the out argument to `gpExtent.GetExtent`, and then compares it with `esriGPExtentEnum.esriGPExtentValue`, together with a check that the extent's text is not empty, before it builds `clipEnv` from `gpEnvelope`. The value tells which kind of extent the environment holds. It has nothing to do with whether a server environment is available. The current name `serverEnvAvailable` reads like a boolean about servers, so the condition guarding the clip envelope looks wrong at a glance. I'm renaming it to `extentType`, which matches its enum type and its role.

This is a pure rename of a local inside one method. I change the declaration and both uses: the out argument and the comparison. Nothing outside the method can see it. The comparison and the empty-text check stay as they are, so clipping behaves as before. Existing tests around extent handling should pass unchanged. No new test is needed beyond checking that it compiles.